The Adresy table in the typed dataset declares IdentyfikatorPrzypisania as an int, but the assignment identifier it holds is textual. Filling or reading the table fails, or the values are rejected, whenever an identifier is not a plain integer. The column and its row property should carry the identifier as text.

Right now the Adresy table builds its IdentyfikatorPrzypisania column as a DataColumn of type int. The strongly typed row property returns int by casting the cell value to int. If the assignment identifier comes in as text, the column either refuses to accept it or the cast throws. That cast exception is then reported as a StrongTypingException claiming the value is DBNull, which is misleading. I am changing both the column type and the row property to string, and the getter will cast to string. I am not parsing strings into ints at the call sites, because that would lose any identifier that is not numeric. The DBNull handling stays as it is: a null cell still ends up as a StrongTypingException.

Since the property's type changes, every caller that treats IdentyfikatorPrzypisania as an int will fail to compile. Those callers need a look, and so does any place that compares or sorts it as a number. The schema that this dataset class is kept in step with probably needs the same type change. The matching setter should also take a string. A test should fill an Adresy row with a non-numeric identifier and read it back unchanged, and should check that a null value still throws StrongTypingException.